The sale-parameter assignment rows now need to record, per product line, which of five parameters (A to E) apply to that line. The matching receipt-parameter article rows are getting the same five per-parameter switches, and the database table behind the sale-side rows is meant to hold them as non-nullable bit columns. The sale-side entity has no way to read or write these flags today. The application code cannot set them when saving an assignment or read them back when applying sale parameters. I want the sale-side rows to expose these five yes/no settings so both sides behave the same.

The sale-side entity in BLL.LINQ maps its scalar columns, among them RowIndex, with the usual LINQ to SQL pattern. Each column has a private backing field and a public property tagged with a ColumnAttribute that names the Storage field and the DbType. Each setter compares the new value with the old one, then calls SendPropertyChanging, assigns the value and calls SendPropertyChanged with the property name. It also holds EntityRef associations to tblSaleParametersAssign and tblProduct. Nothing in it knows about per-parameter switches. Once the table carries those columns, the data context probably just ignores them, so no code can reach them.

I'll add five private bool fields, _UseParameterA through _UseParameterE, each with a public property mapped as "Bit NOT NULL". They follow the same shape as RowIndex, so change tracking works exactly as it does for the other columns. I'm adding them alongside the other fields, just after RowIndex. This matches the counterpart tblReceiptParametersArticle, which gets the same five properties with the same names and DbType, so code handling both sides can use one vocabulary. I could put the flags in a hand-written partial class, or store them as a bitmask in one int column. But the rest of this class is kept in the designer's style with one column per property, and a mask would not match the receipt side. Plain non-nullable bool fits because the columns are NOT NULL.

Edge cases: a new instance starts with all five flags false, since that is the bool default. Existing rows need a database default or a backfill, or reads will fail on the NOT NULL mapping. Because the mapping assumes the columns exist, the schema change has to ship with this model change. Otherwise every query on this entity probably fails against an older database. The model definition behind this class probably needs the same columns so it stays in step. The screens that edit sale parameter assignments still need a look to bind and save the flags.

A test should save a row with a mix of flags set, reload it, and check each of the five values. It should also check that PropertyChanged fires with the right name, like "UseParameterC", only when the value actually changes.